In the cutscene-starting code, the loaded cutscene's GameObject sits in a local called `go2`, which says nothing about what it holds and hints at a `go1` that isn't there. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

Right now, when a cutscene message isn't queued, the method calls LoadCutscene with msg.CutsceneId and msg.Position. It stores the result in `go2`, takes the Cutscene component from it into `_currentCutscene`, and collects the CutscenePlaceHolder children into `placeHolders` before handling msg.Actors. The code works. The only problem is the name, which reads like a leftover and makes a reader go looking for a first object that doesn't exist.

I'm renaming the local to `cutsceneObject`, because it is the GameObject that hosts the cutscene. That keeps it apart from `_currentCutscene`, which holds the component. I'm not inlining the call, because the object is used twice, once for GetComponent and once for GetComponentsInChildren. The variable is local, so only its three uses in this method change. I should still check for any later uses of `go2` in the same method before renaming. The behaviour stays the same, so no new test is needed beyond the existing cutscene flow still compiling and running.